The session report is missing things that matter when checking a replayed scene. Outlined text, drawn as several copies a pixel or so apart, only collapses into one entry when the copies are exactly adjacent and identical in kind, text and style. Distinct draws that only happen to share that text are wrongly merged, and position and texture are never compared. Sounds that play are not reported at all. Object dumps also omit the material's alpha, so fades cannot be seen. The report should collapse only genuine outline repeats, list the sounds heard, and show each renderer's alpha.

At present `Report` takes `GUI.Drawn` and drops an item when the next item has the same concatenation of kind, text and style. That is its whole test for an outline run. Two separate labels with the same text and style at different places on screen therefore collapse into one line. An outline, though, is the same draw repeated at tiny offsets. So the test should also require the same texture and rects whose x and y each differ from the next item's by no more than a few pixels. I put this in a small static helper, `Outline`, that compares neighbouring `GUIItem`s and uses 3 as the tolerance. A fixed pixel tolerance is simpler than trying to detect an outline pattern of four or eight copies. It also keeps the rule "the last of a run stands", because each item is only compared with the one after it.

For audio I plan to read a static `AudioSource.Heard` list. That stub type and its recording probably live in another file that still needs wiring. When the list is not empty, `Report` appends a "heard:" line and then clears the list, so each report shows only what played since the last one. Unlike the gui and buttons lines, this one is not diffed against the previous report, because hearing the same sound twice is a real event.

In the GameObject dump I add the material colour's alpha, formatted with "0.##" and `CultureInfo.InvariantCulture` so the output does not change with locale. That probably needs a `System.Globalization` using, and `Math.Abs` needs `System`. Tests should check three things: that two same-text draws far apart both appear, that offset copies within 3 pixels collapse to the last one, and that heard sounds are listed once and then cleared.